The rules tests build their Yarn projects straight from in-memory text, but the game only ever loads its dialogue scripts from a folder of .yarn files. A test can therefore pass while the game's real loading path breaks, or the reverse. Tests that need a Yarn project should load it the way the game does, so that their results say something about the game.

Today RulesBase hands the runner `YarnProject.FromTexts(Nodes)`, and the localisation test in RulesTextTests does the same for its line provider. I want one protected static helper on RulesBase that takes a script's text and returns a project read through `YarnProject.FromFolder`. It creates a fresh folder with `Directory.CreateTempSubdirectory`, writes the text there as a single .yarn file, loads the folder, and then deletes it. Because every call gets its own folder, tests running side by side cannot clash. Deleting the folder right away assumes `FromFolder` reads and compiles everything before it returns. I still need to check that, because a lazy read would fail once the files are gone.

While I'm in the node table, I'm giving the Silent node an empty body instead of `<<wait 0.1>>`. A silent node should emit nothing, and probably the wait was only there to give the node some content. Every caller that builds a project from text also has to switch to the helper, including the I2 line-provider test. The tests should still show that Yes, YesNo and Twice send their signals and that Silent sends none.